This window's region-rectangle drawing (mouse press, paint and release) is tied to a delegate type that only serves region rectangles. Rectangle drawing is moving to one general delegate that other rectangle tools can share. This window needs to use that shared delegate, so region drawing keeps working exactly as it does now without a separate region-only type.

Right now the window keeps its drawing callbacks in the `mDelegate` field, typed as `RegionRectDelegate`. It builds that field in two places from the same arguments: `MousePressPaint`, `PaintRegionRect`, `MouseReleasePaint` and a null fourth slot. Both places first make sure `RectCreator` is a `RegionRectCreator`. The shared `DynamicRectDelegate` probably takes the same four callbacks. If so, the smallest correct step is to change the field type and both constructions and keep the arguments as they are. I won't keep a region-specific subclass or alias: that would keep the duplication this cleanup exists to remove. The two construction sites have to change together, or the field assignment won't compile.

Whatever consumes `mDelegate` still needs a look, most likely the registration driven by `RegisterEvents` and the rectangle creator. It has to accept the general type and must not rely on anything region-specific. I also need to confirm the null fourth callback is still allowed. A test should show that with the toggle button checked, press, drag and release still paint a region rectangle and fire the same handlers. It should also show that ticking the Left, Center and Right boxes from code still only mirrors the list and adds no rectangles.